Several LINQ queries over the shared Persons store and related helpers use throwaway names such as xx, xxx, asd, GetElements and patriElement. These make the filtering logic hard to read and review, especially where results are positional. The code should use descriptive names for lambda parameters and locals, with no change in behaviour or in the shape of any result returned to clients.

In this communication class, two places build results from Persons.Instance.LPersons. One filters for DscNeoPersonel whose deviceId matches the panel. The other filters for GalaxyPersonel on the device and packs that list into an object array together with the Galaxy manager and engineer codes. Both lambdas name their parameter xx, so the reader has to work out from the casts what is being iterated. The nearby comments say the Galaxy array is read by index and its order must not change. That makes this a pure rename, limited to the lambda parameter, which becomes person.

I am keeping the existing structure: the is-check, the null check and the as-casts in both Where and Select. Collapsing these into OfType<T>() would be tidier, but it would turn a naming cleanup into a logic change, so I am leaving it alone. The same rename runs through the Hartmann and Saik code, and the DSC NEO zone-list code gets entry instead. The ValbeBex helpers get clearer local names. Two redundant temporaries are folded inline, and the (object) double casts in the schedule code are dropped. Behaviour should be identical. The check is that the existing tests still pass: the per-device filtering stays the same and the Galaxy array keeps its index order of list, manager code, engineer code.